The components project no longer builds against the current domain assemblies. Three parts of this file break. The address-picker required check calls an IsNotBlank extension that no longer resolves. The preview-form factory compares against FormType members that were renamed to DynamicForm and SystemForm. MeterListModel needs an explicit source. I want the file compiling again with the same behaviour, so that dynamic and custom forms still open and required address pickers are still validated.

Right now the validation switch handles an ExAddressPicker by calling Text.IsNotBlank() as an extension method. That extension probably isn't in scope any more after the domain helpers moved. Zentalia.Domain.Helpers.Validator.IsNotBlank does the same check, so I'll call it fully qualified. That beats adding another using directive, which could make names like Parse or Formats ambiguous with the MelneDor.Domain.Helpers ones. Those names are already aliased elsewhere for that reason. The valid flag and the message from showSpacialInvalidControl stay exactly as they are. GetExDynamicFormByPreviewFormModel compares FormType against Dynamic and Custom. The enum now names these DynamicForm and SystemForm, so I'll map them one-to-one. A null model or form still drops through both branches, and form stays null in that case.

I'm adding a MeterListModel alias to MelneDor.Domain.ListModels, like the sibling file does. I expect MeterListModel is also defined under Zentalia.Domain.ListModels, so the alias keeps the reference pointing at the MelneDor one. A test should pin down three things. A PreviewFormModel with FormType.DynamicForm yields a PreviewForm. SystemForm goes down the reflection path. A blank address-picker text is reported as invalid, with the required-field message.